Several test classes for the Columna Api repeat the same setup: start the Api, add and save client "Acme", add and save a business year, and build a temp folder path by hand. The copies drift apart and make each test longer than its point. The tests should share one setup so that each test shows only what it checks.

In this test class, PeriodDatesFollowTheSelectedBusinessYear starts the Api, adds and saves client "Acme", then adds a business year from 4/1/2023 to 3/31/2024 and saves it. That is the same sequence ApiDataTests has in its private StartWithYear and CrediCaptureTests has in its constructor, differing only in the dates. ZipRoundTripKeepsTheFolderLayout builds its temp root with the same Path.Combine over GetTempPath, "columna-tests" and a Guid that the test module already uses inside NewProfileDir.

I am moving these into the shared TestEnv module. StartApiWithYear takes optional beginning and ending dates, defaulting to calendar 2024, so this test can pass its April-to-March year while the other callers use the defaults. NewTempDir returns that same temp path and also creates it. The test then calls Directory.CreateDirectory on a subfolder, which works whether or not the root already exists. Nothing else in the test changes, so the period-date assertions still pin the April-to-March behaviour. The test should still find client 1 and year 1 selected after setup.